The PDF output options form no longer builds now that InterComAerotri is a class inside the Aerotri namespace rather than a namespace of its own. The language label text also needs a code that still exists. The form should compile again and keep showing its language label correctly.

FormSalidapdf imports InterComAerotri with a plain namespace using. Other code, such as FormtdGPS, now sits in namespace Aerotri and refers to nested members like InterComAerotri.DatosGPS, so InterComAerotri is now a type and the old using no longer resolves. I will switch to a static using of Aerotri.InterComAerotri so its nested members stay reachable unqualified. The alternative is to qualify every use, which is noisier.

With that import in place, an unqualified Textos probably resolves to the project's own text table. The other labels still use it through get_texto with codes like Igual_que_el_idioma_del_programa and Otro, so those stay as they are. Idioma_para_PDF seems to no longer be available there. For LabelIdioma I will call Globales.Textos.get_texto with Globales.Textos.Cods.Idioma and pass idioma, fully qualified so the name cannot bind to the wrong Textos. That label now reads as a generic "language" rather than a PDF-specific one. I still need to check that the other Textos codes in the file resolve. A test should confirm that the form builds and that update_idioma sets a non-empty LabelIdioma text for each language.